Image conversion helpers in the WelraRex image code break in three ways. The channel-debug view fails on single-channel (grayscale) mats. Bitmaps built from a WPF BitmapSource stop working once their backing stream is disposed. Converting a WriteableBitmap to a BitmapImage produces an empty or failed image. All three conversions need to work reliably.

In the channel debug helper, mBase is split with Cv2.Split and then indexed by _ch in the switch. When mBase is grayscale, the split gives fewer than three mats, so indexing channel 1 or 2 goes out of range. The simplest fix is to hand back mBase unchanged when there are fewer than three channels. Padding or converting the image would be more work than a debug view needs. The BitmapSource-to-Bitmap converter builds System.Drawing.Bitmap directly on outStream, which is probably a MemoryStream in a using block. GDI+ keeps that stream alive for the bitmap's whole lifetime, so once it is disposed the returned bitmap can fail later.

I plan to load from the stream into a temporary bitmap inside a using, then copy it with new Bitmap(tmp). That way the result owns its pixels, and the temporary bitmap is freed along with the stream. In the WriteableBitmap-to-BitmapImage path, PngBitmapEncoder.Save leaves the stream at its end. BitmapImage then reads nothing, so the position must be rewound to 0 before StreamSource is set. Tests should check that a one-channel Mat passes through the debug helper without an exception. They should also check that a converted Bitmap can be drawn after the method returns, and that the BitmapImage has the source's width and height.